The expense detail screen's view model still refers to the old names for the module, expense-status and project-status enumerations. The shared enums have been consolidated, and sibling view models (timesheet detail, the approval pages, the SOW requisition page) are moving to the new names at the same time. This file needs to follow so the project builds against one consistent set. Behaviour must not change: editability, the terminated-project lock, the edit-while-waiting-for-approval path, the track-code tab and the approval-manager lookup should all act exactly as they do now.

The expense detail view model uses enum values in a few places. It casts them to int to compare against server-supplied IDs, or sends them to the server. When it computes isEditable, it treats a report as editable when it is new, or when ExpenseReportStatusID equals ExpenseStatus.Created or ExpenseStatus.DeclinedOrRejected. It then forces isEditable to false when ProjectStatusID equals ProjectStatus.Terminated. The same Created/DeclinedOrRejected test appears twice more for isEditableAdditionalInfo: once gated by isEditExpensesPermissionMatrix, and once inside the canAddAndSave/canSubmit branch. Elsewhere, the edit-while-waiting path checks for ExpenseStatus.WaitingForApproval. The track-code tab sets TrackCodeViewModel.ModuleType to Module.Expense, and the approval-managers request sends (int)Module.Expense as ObjectID.

The need is a naming migration. Shared enums in CalbeNex.Common.Enums are being reorganised. The timesheet view model moves from Module.Timesheet to Module.Timesheets, the approval pages switch on Module.Expenses and Module.Timesheets, and ApprovalActionType values become Approve and Decline. This file has to use the matching names: Module.Expenses, ExpenseStatusType.Saved and ExpenseStatusType.Declined in place of Created and DeclinedOrRejected, ProjectStatusType.Terminated, and ExpenseStatusType.Waiting_for_Manager_Approval.

This only works if the integer values line up, because every one of these members except the ModuleType assignment is compared against, or sent as, a raw int. I need to confirm three things. Saved must carry the value Created had. Declined must carry the value DeclinedOrRejected had. Waiting_for_Manager_Approval must be the exact status the server returns when a report awaits approval, and not just one of several approval stages; if there are other waiting-type statuses, the edit button logic could quietly narrow. Module.Expenses has to keep the ObjectID the server expects for GetApprovalManagers. The approval pages switch moduleName against Module.Expenses, so the track-code tab should set that same member. If any value differs, a plain rename becomes a behaviour change, and I would stop and reconcile the enum first rather than adjust call sites.

I could keep local aliases for the old names, but that leaves two vocabularies for the same server concepts. Since the sibling files are migrating in the same pass, converting the references directly is cleaner. I keep the logic untouched. The asymmetry stays exactly as it is today: isEditableAdditionalInfo does not apply the terminated-project rule, and the existing comment says so.

Beyond this file, the remaining users of the old enum members across the project probably need the same treatment. The project needs a full build to catch stragglers, since any leftover reference to a removed name fails to compile. The timesheet view model also stops using the AppNavigationService alias. This file calls AppNavigationService.GetContentView, so I should confirm it still resolves to the intended type here.

Tests should pin the int values of the renamed members against the IDs the server uses. They should also cover the editability matrix: a new report, Saved, Declined, Waiting_for_Manager_Approval, and a terminated project with an otherwise editable status. A third check is that the approval-managers request still carries the expense module's ObjectID.